Several UI mediators still carry casts the compiler does not need, such as an explicit delegate cast when assigning the wrap-content item callback. These casts add noise and make the code harder to read. Remove them without changing how the lists fill or scroll.

In this mediator, the wrap content's onInitializeItem is set by casting RefreshEquip to MUIWrapContent.OnInitializeItem. C# already converts a method group to a delegate type when the method's signature matches, so the cast adds nothing. I plan to assign RefreshEquip directly rather than wrapping it in a lambda or a new delegate object, because the direct assignment is the plainest form and creates the same delegate. If RefreshEquip did not match the delegate's signature, the build would fail, so the compiler checks this for me.

The same cleanup applies to the rune mediator. There, freeRuneList.Count is cast to float before it is multiplied by 0.33f. The int is promoted to float anyway, so minIndex comes out the same in both places that use that formula. Other mediators probably have similar casts and still need a look. No behaviour should change, so the check is that the project compiles and each list still shows and refreshes the same items as before.